The AISC 360-05 equation classes look up their symbol display names through keys held in `FormattedStringPelrimex`, a string-resource class. To reach it they import `User.Server.Base.Strings` along with several other namespaces they barely use, such as units and extension helpers. The equation priorities are also named by ordinal position (`Second`, `Third`), which says nothing about their meaning.

The equation code should take nomenclature keys from the AISC 360 nomenclature itself and describe priorities by importance. Each equation file should import only the namespaces it needs. Rendered equation text and relative ordering must not change.

This equation builds a formatted report string in two branches. Both branches pass the same "~symbol~", "~*I~" and "~*B~" markers. They then pass the display names for Y, b_cf, d, p_t1, p_f, p_t3, u, g, p_b1_3 and t_f, followed by the `ToSmartString` values and the result. Only the first branch also includes `TimesFactor`. Each display name comes from `EquationNomenclatureAISC360.DisplayName` called with a key from `FormattedStringPelrimex`. Both branches cite "[20]" and set `EQuationPriority.Second`.

The problem is coupling. The nomenclature lookup belongs to the AISC 360 specification, but its keys live in a separate strings class with an unclear name. That pulls a server-level strings namespace into the spec's equation layer. I want the keys to sit next to the lookup that consumes them, under `EquationNomenclatureAISC360.Symbol`. A call site then names one concept, not two. I could keep the old class and hide it behind a using alias or a static import. That would shorten the calls, but the dependency on the strings namespace would remain, and removing it is the point. So each call becomes `EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.EquationNomenclature_X)`, keeping the member names exactly as they are. Existing behaviour then depends only on those members resolving to the same display text.

The priority rename follows the same idea. `Second` and `Third` say where an equation sits in a list, not how important it is. I map `Second` to `Medium` and `Third` to `Low`. The mapping has to be applied the same way in every equation file, or the report ordering will shift quietly. I need to check whether a `First` member exists and what it becomes, presumably `High`. I also need to check that any code sorting or filtering by this enum compares underlying values in the same order. If values were reassigned during the rename, ordering could flip.

With the strings class gone, `User.Server.Base.Strings` can be dropped. `AISCSpecifications.Unit`, `ConnectionDesignFramework.Systems.Units` and `ExtensionFunctions` look unused here as well, and some sibling files also import `Bentley.Str.Units`. I have to be careful with `ExtensionFunctions`, because `ToSmartString` is called on every value and could be an extension method. I need to confirm that `ToSmartString` and `DataType` still resolve through the remaining usings, `ConnectionDesignFramework.Design` and `General.Core`, and `MathExtensions` where present. Otherwise the build will tell me quickly.

The work is broad rather than deep. Every equation file in this namespace gets the same treatment: the yield-line parameter files, the plastic-moment ones with M_p, M_pS, M_pC, M_strip and B_eff, and others besides. Every key each of them uses must exist under `Symbol`, including less common ones like `EquationNomenclature_p_b1_3` and `EquationNomenclature_Y_`. Any other consumers of the old keys outside these equations need a look before the old class can shrink or go away.

A test should render this equation through both branches, with and without the times factor, and compare the output string with the current output. That pins down that every symbol still maps to the same display name in the same argument position. A second check should confirm that equations formerly marked `Second` and `Third` still sort in the same relative order under `Medium` and `Low`. Reference "[20]" should stay attached.